When a variable-data run is aborted, the records not yet made are skipped, but the sheets the run has already added stay in the document as half-filled pages that the user has to find and delete by hand. Aborting should leave the document as it was before the run, without the pages the run created.

Today Abort only sets IsAborted and clears workQueue. Each new sheet comes from document.AddPages(1) whenever there is no sheet yet, the current one is full (cell reaches CellsAcross * CellsDown), or PageImages is on. Nothing keeps those pages, so an abort cannot undo them. I will keep a list of every sheet the run creates, add to it right where AddPages is called, and have Abort delete each one. I prefer that to noting the page count at the start and cutting off everything after it, because that count would also catch pages that did not come from this run.

The page-image path needs care. There the page is written out, then Delete is called on it right away, so I must drop it from the list too. Otherwise Abort would delete it a second time. The field sheet may still point at a deleted page after an abort. That should not matter if no further record is made, but it is worth checking. I also still need to check whether Abort can be called after a run has finished, since it would then remove finished output. A test should abort partway through a run and assert the document's page count matches the count before the run.